The table-event tests lean on scaffolding that other test files do not share. Each test that needs a main-window grid repeats the same steps: cast the base form, show it, show the table, pump messages, take the grid. Drop-down assertions read a ListItems property straight off the grid instead of looking at what the user actually sees. Seed rows go in through SQL built by string concatenation, and a quote in a name breaks it. These tests should set up the main grid the same way the other test files do, read drop-down entries from the open list, and insert seed data with parameterised values.

Today EditCell and the OZON订单 row-height test both open the main window by hand. Each casts BaseMainForm to Foxtable.MainWindow, calls Show and ShowTable, pumps messages, and then reads t.Grid. Parts of the same block appear in the picker tests and the Ozon API tests. A shared helper that shows a table's grid in the main window and returns it removes that repetition. I'll use a MainGrid(t) helper for it, and the other test files are moving to the same call, so this file should use it as well. Whether MainGrid pumps messages the way the inline code did still needs a check. EditCell sets CurrentCell right after getting the grid, so the grid has to be laid out by then.

The drop-down checks for 订单状态 and 供应商 read t.Grid.ListItems. I want these assertions to look at what is on screen: the ListBox the grid hosts while a list cell is being edited. A small private ListItems(g) helper does that. It takes the single ListBox among g.Controls and casts its items to strings. Using Single is deliberate. If there are no open lists, or more than one, that is a fault the test should report, not hide behind FirstOrDefault. The helper is only valid between BeginEdit and EndEdit, and both calls sit in that window. The items are probably plain strings. If some list ever holds other objects, the cast will throw, which is acceptable here.

Product builds its INSERT by concatenation. It escapes quotes in sku but not in name, and name also feeds the 规格型号 value. The shared Sql function is gaining a ParamArray of values that go through to Foxtable.Db.Command as @p0, @p1 and so on. So Product can pass sku, name and "规格-" & name as parameters, and the literal '个' and '使用中' can stay inline. Another caller, the 采购订单 insert in the API tests, switches the same way. Existing one-argument calls to Sql still compile because the ParamArray can be empty.

No assertion changes meaning. The expected lists {"未入库", "已入库", "已作废"} and {"义乌", "阿里巴巴"} stay the same. The tests should show that the open drop-down lists exactly those entries in that order, and that cell edits and the row-height work still run against the grid MainGrid returns. A product whose name contains a quote would be a useful extra case, to show the parameterised insert holds up.